The Santa ray animation in rayoSanta plays at the wrong speed depending on frame rate. At high frame rates it can stall entirely, and at uneven rates it skips or drags. Its counters should advance at a steady 60 frames per second of elapsed time, whatever the device's frame rate.

Right now Update adds Mathf.RoundToInt(Time.smoothDeltaTime*60) to each of index1 through index4 every frame. Rounding throws away the fractional part each time. Above about 120 fps the product falls below 0.5 and rounds to zero, so the animation freezes. Between 60 and 120 fps it rounds up to 1, so it plays too fast relative to real time. Rates just below 60 also round to 1 and fall behind. The error builds up instead of cancelling out.

I keep a float accumulator, frameTime, and add smoothDeltaTime*60 to it each frame. I take the floored integer part as the step, subtract it, and carry the remainder forward. All four indices get the same step, so they stay in lockstep as before. Flooring never overshoots, and no time is lost over many frames. A test should check that each index advances by about 60 per second of total smoothDeltaTime at both high and low frame rates. The staticMenu bounds checks are unchanged.